When the bot racket heads back to its base after a hit, it can slip past the base and jitter back instead of stopping on it. A mover should never end a step beyond its target; it should land exactly on it and stop.

The current overshoot check compares the distance to the target after the step with the distance before it (maxDistantion). That catches the case in the comment: 0.1 away with a 0.3 step lands 0.2 past, which is farther than before. It misses any step that crosses the target by less than the remaining distance. For example, 0.1 away with a 0.15 step ends 0.05 past, which is closer than before, so the object is simply moved past the target. On the next frame it probably turns around and approaches from the other side. That is the small back-and-forth around the racket's base.

The real question is not whether the object got farther away but whether it crossed the target along its line of travel. So I test the sign of the dot product of (targetDestination − newPosition) with dir. If it is negative, the target lies behind the new position, and I snap to the target, report the distance that remained and stop, as the current branch already does. Landing exactly on the target gives zero and is not counted as an overshoot, which is fine. I still need to check how dir is computed when oldPos already equals the target, because a zero dir makes the dot product zero. The test should follow the bot racket frame by frame after its hit and assert that it never gets farther from the hit point than its BasePosition is.